Dragging something onto the plans and folders view that is not a list of files, such as dragged text or an item from another application, can crash it. When the drop carries no file paths, the view should ignore it quietly instead of throwing.

In both drag-handling paths of this view model, I cast the result of dataObject.GetData(DataFormats.FileDrop, true) to string[] and loop over it, checking each path with _planService.IsUploadAutorized. GetData probably returns null when the dragged payload does not carry file-drop data. The cast of null to string[] succeeds and yields null, so the foreach then throws a NullReferenceException. The first path also counts authorized files in nb, and the second acts on each authorized path.

The smallest fix is to iterate over an empty array when filePaths is null. The loop body stays as it is and no early return is needed. With no paths, nb stays at 0 and nothing happens, which matches a drop that holds no allowed files. An explicit GetDataPresent check would also work, but guarding the value right at the loop covers both places the same way. A test should pass a data object with no FileDrop data to each handler and assert that it does not throw and that nothing gets uploaded.